The crawler mishandles two kinds of address. An https start address loses its scheme and gets crawled as http. Links with a query string, such as list?page=2, get a stray slash appended, or part of them treated as a default document name and stripped, so they point at the wrong page. Both https sites and query-string links should keep their addresses exactly as written.

Today CheckUrl strips a leading "http://" and later prefixes both url and domain with a hard-coded "http://". An "https://" address is never recognised, so the scheme is lost or ends up doubled. I'll remember which scheme was removed, strip "https://" (eight characters) the same way as "http://" (seven), and put that scheme back on both values. The normalising code further down has two problems with queries. The second-level fix adds a '/' whenever the text after position p has no dot and no trailing slash, and that turns list?page=2 into list?page=2/. I'll skip that step when a '?' is present. The default-document strip tests EndsWith(pre), so any address ending in one of the prefix names loses that text, even when it is only the tail of a longer name or of a query value. Requiring "/" + pre makes it match whole file names only.

ConvertUrl in the crawler has the same slash-appending habit and needs the same '?' guard. The Dequeue there also runs without the lock the workers take when they enqueue, so that needs fixing too. Tests should check that a link like list?page=2 is requested unchanged, and that an https base address comes back as BaseUrl with its scheme intact.